The glyph sheet generator is hard to read and easy to break. Its width and height variables are named the wrong way round and swapped back when the bitmap is created. The per-cell step uses a literal 2 instead of the spacing factor that sizes the sheet. It also carries unused counters, an unused measurement call, a colour computed and thrown away, and a header word built in a long-winded way. I want this code tidied so names match what they hold and the cell step follows the sheet geometry. The generated image and binary file must stay exactly as they are now.

Right now the generator computes a value it calls iGMapWidth from the number of rows, ((uiCharLength + 16 - 1) / 16) * (iBitHeight + iFontSize_DivFactor). That is really a height. It computes iGMapHeight as 16 * (iBitWidth + iFontSize_DivFactor), which is really a width. It then builds the bitmap as new Bitmap(iGMapHeight, iGMapWidth), and a comment has to explain the swap. The result is correct: 16 columns across and as many rows as needed. But anyone reading the names gets it backwards. I'll give each variable the name that matches its contents and pass them to the Bitmap constructor in the normal width, height order. The resulting bitmap size is identical.

The real hazard is in the drawing loop. It advances uiWController by iBitWidth + 2 and uiHController by iBitHeight + 2, but the sheet is sized with iFontSize_DivFactor. The wrap test compares uiWController against bmFontMap.Width, so the two only agree when iFontSize_DivFactor is 2. The comments (3*18 = 54 for 16-pixel cells, and "16 * (width + 2)") suggest it probably is 2 today. If it ever changed, cells would drift off the grid, the wrap would fire at the wrong column, and the marker pixels that fnGenerateBinFile reads back would land somewhere else. Stepping by iFontSize_DivFactor ties the loop to the same constant that sizes the sheet. Output stays the same while the factor is 2, and the two can no longer disagree. I prefer this to keeping the literal and adding a comment. A comment wouldn't stop the two drifting apart, and using the shared factor removes the problem.

The rest is dead code. uiCharIndex is incremented but never read. In the measuring loop a cFontColor is computed per character and never used; the live copy is in the drawing loop, so the comment about splitting the code into RGB moves there. The MeasureCharacterRanges call that fills szMeasure in the drawing loop is never consumed, so it costs time and does nothing. In the bin-file path, iGMapHeightLocal is assigned from bmGlyphMap.Height and ignored. The (char) casts on LinkedListNode<char>.Value are redundant. None of these removals changes what gets drawn or written.

For uiShiftLogic, the 0x00000000 OR and the nested casts only add noise. I'll write it as ((UInt32)SInfo.CorrectFactorX << 8) | SInfo.CorrectFactorY. This relies on CorrectFactorY converting to UInt32 on its own. I still need to check its declared type: if it is a byte, ushort or uint this compiles and gives the same value. If it is a signed type, the compiler will either reject the OR or widen it to long, so I would keep an explicit cast there. The layout stays 0xXXYY either way.

Edge cases I'm watching: a character count that isn't a multiple of 16 still rounds up to a whole extra row, as before. The wrap check still uses >= against the bitmap width, so the last column wraps cleanly when the step divides the width evenly. That holds because both the step and the width come from the same iBitWidth + iFontSize_DivFactor. The try/catch around Bitmap.FromFile keeps its behaviour once the unused local is gone.

A test should pin down that the output is unchanged. For 40 characters at 16x16 the sheet should be 16 * 18 pixels wide and 54 high. Each character's code pixel should sit at the same coordinates and colour as before, so fnGenerateBinFile recovers the same codes. The header word written for the glyph corrector should match the previous value for sample CorrectFactorX and CorrectFactorY inputs. A comparison of the generated image and .bin file against ones produced before the edit, for a couple of font sizes, would cover all of it.